The match-score form's code is hard to read because several locals have generic names that say nothing about what they hold: a string called text, a GameObject called gameObject, an int called num and a CharacterController called component. In customizeSoldier, refreshLayout and the medal-button setup, a reader has to trace each one back to see what it means. The K/D label calculation also carries a redundant cast. I want these spots to read clearly, with names that describe their contents, and with no change at all to what the form shows or how it behaves.

In customizeSoldier, the code builds the name "UISoldierHD_" plus the rank into a string called text. It looks up that object with GameObject.Find and stores the result in a local called gameObject. Further down, that same local is used twice: once for mConfig.setSoldierTexture and, after an early return, again for MyConfig.getChildGameObject with "marineHD_NEW". Between those two uses there are about fifty lines, and the name gameObject gives no hint that it means the podium soldier for this rank. It also reads like the form's own gameObject property, if the base class has one. So I'll rename the string to soldierName and the object to soldier. Both uses of the object have to change together, including the one after the medal-label block, or the method won't compile.

refreshLayout has the same kind of problem. num holds the result of getActivePlayer(), and the branches that decide how many podium soldiers to activate and customize compare it against 1, 2 and greater than 2. Calling it activePlayers makes those conditions read directly. component holds the player's CharacterController, which is disabled before the teleport, so I'll call it controller. The comparisons themselves stay exactly as they are: equal to 1, equal to 2, greater than 2. The controller is still only disabled here and never re-enabled, which matches the existing comment about keeping the player frozen.

In the medal-button loop, text holds the frame name "winner_circle_" plus (i + 1) plus ".png". It is passed twice to UIButton.create, as both frames. I'll call it medalFrame. Its scope is the loop body, so nothing outside needs to change.

The only edit that is not a pure rename is the K/D text. Right now it casts both statKills and Mathf.Max(1, statDeaths) to float. Since the numerator is already cast to float, the division is floating-point whether or not the int result of Mathf.Max is cast too. So dropping the second cast leaves the value unchanged, and "{0:0.00}" formats it as before. I'm keeping the first cast. Without it the division would become integer division and the K/D would be truncated, which is exactly the edge case to avoid. The Mathf.Max(1, …) guard stays as well, so zero deaths still divides by 1.

I'm deliberately not renaming other generic names the code suggests, such as childGameObject, aFilename or playerInfoByRank. They are either already descriptive enough or are parameters and shared names, which would widen the change with little gain. I'm also leaving the repeated "UISoldierHD_" + aRank argument to updateUISoldierWeapon alone rather than reusing soldierName. That call builds its own string today, and I want this change to stay strictly about naming. None of the renamed locals leave their methods, so no other file should need edits, though a quick search for the old names in this class is worth doing to confirm nothing else shadowed or depended on them.

There is no behaviour to test as new. What a check should pin down is that the form behaves the same. With one, two and three or more active players, the right number of podium soldiers appears and each is customized. The medal buttons still use the winner_circle_1 to _3 frames. The K/D label still shows two decimals with fractional precision: for example, 3 kills and 2 deaths gives 1.50, not 1.00, and any kills with zero deaths divide by one.